The settings controller of the Customer interests plug-in no longer fits the nopCommerce version we are moving to. That version offers only the asynchronous service APIs, the controller's error-notification helper is gone, and the admin model and view folder have new names. As a result the configuration page does not build or load. I want the Configure page, its save action and the log-file actions to work on the new platform as before: same permission check, same settings saved, same warning messages shown.

Today the controller calls the synchronous nopCommerce services everywhere. It uses `_permissionService.Authorize`, `LoadSetting`, `SaveSetting` and `GetResource`. It also shows warnings through the `ErrorNotification` helper inherited from the base controller, and it binds `CustomerInterestsSettingsModel` from the `Models` namespace. On the target platform those calls are replaced by `AuthorizeAsync`, `LoadSettingAsync`, `SaveSettingAsync` and `GetResourceAsync`, and notifications go through `INotificationService`. The rest of the plug-in is moving too. The dashboard component now awaits `AuthorizeAsync` and uses `Models.Admin`, so this controller has to follow.

The main work is making every action asynchronous. `Configure`, its POST overload, `ClearLogFile` and `GetLogFile` become `async Task<IActionResult>` and await the permission check first. The POST falls back to `Configure()` when the model state is invalid and again after saving, so those calls must be awaited too. Otherwise I would return a Task where an IActionResult is expected, which does not compile. `displayError` becomes an async method that awaits the resource lookup and passes the text to `_notificationService.ErrorNotification`, keeping the same two resource keys. Both keys are in the English locale set, so the messages keep their text. It must be awaited from `Configure` before the view is returned, or the notification might not be queued in time for that render.

Helpers the controller calls change shape as well. `installLocale.Update()` becomes `UpdateAsync()` and `_testDataPlugin.RefreshRegister()` becomes `RefreshRegisterAsync()`. I only need to await them here, but their new signatures must exist in the project, so I still need to check them. `INotificationService` is added to the constructor and stored in a field. The now-unused `Nop.Web.Framework` and `Nop.Web.Framework.Security` usings go, and `Nop.Services.Messages` comes in.

The constructor is the awkward spot. It loads the settings only to decide whether the logger writes debug output, and constructors cannot await. The smallest step is `LoadSettingAsync(...).Result`. That blocks a thread during construction. I would rather move the logger setup into the actions or a lazy accessor, but that reaches into how `logger` is shared across actions. I am noting it as something to revisit, not solving it here.

The model swaps from `CustomerInterestsSettingsModel` to `ConfigureModel` in `Models.Admin`. I have to confirm that `ToSettingsModel<ConfigureModel>` and `model.ToSettings(settings)` still map every field, including `IsRegisted` and `StoreUrl`, which are set by hand afterwards. `GetViewName` currently builds the path under `Misc.MelveVo.CustomerInterests`. The plug-in's system name is `Misc.CustomerInterests`, and the plug-in folder probably matches it now, so the path prefix changes to that. The view file itself needs checking, because it likely has to bind `ConfigureModel`. The redirect in `ClearLogFile` to `Configure` on `CustomerInterestsSettings` stays as it is.

A test should pin down three things. First, a GET to `Configure` by a user allowed to manage customers returns a view at `~/Plugins/Misc.CustomerInterests/Views/CustomerInterestsSettings.cshtml` with a `ConfigureModel`. Second, a POST saves the settings, including the existing `MaximumSeconds` correction to 300, and reads back through `LoadSettingAsync`. Third, a user without the permission gets the access-denied view on every action. It is also worth asserting that an error notification is queued when the registration state calls for one.